The mini-game classes built on MGCP_BASE (Agrupa, Deletrea, Fotografia, Connect and others) mark helpers like createNewQuestion, CrearSets, LoadSprites and RandomizeArray as overrides of methods the shared base does not usefully declare, which probably stops the project compiling. Each game's own methods should build cleanly and still be overridable by later subclasses.

Each game class declares createNewQuestion, CrearSets, LoadSprites, RandomizeArray and, in several classes, InArray, InArrayStr, SetLetras and PrintArraySets with the override modifier. The signatures do not match across games. In MGCP_Connect, LoadSprites takes an int array and returns Sprite[], while in MGCP_Agrupa and MGCP_Fotografia it is a parameterless void. Connect and Fotografia also have helpers of their own, such as SetButtonsIds, GetIdsFromList and GetIds. A single base class cannot sensibly supply virtual versions of all of these, so the override claims likely fail with "no suitable method to override." Adding every variant to MGCP_BASE would load it with unrelated per-game members, so I make each declaration virtual in its own class. That owns the method and keeps it extensible. I do the same in every MGCP_* subclass, not only this one.

I still need to check MGCP_BASE. If it keeps a virtual member with the same signature, virtual hides it with a warning, and calls through an MGCP_BASE reference stop reaching the game's version. I should check callers for that. A test should confirm that everything compiles and that each game still builds its sets, loads sprites and produces a new question.